Scripts generated from the add/delete and modify lists break on ordinary catalogue text. An entry with an apostrophe, such as O'Brien, produces invalid Perl, and one with double quotes produces invalid VBScript. Perl modify rules treat the find text as a regular expression, so a literal like "[s.n.]" does not match itself. Perl regex conditions are case-sensitive. Perl deletes also remove every field with the tag, ignoring the data given. Both generated languages should treat the user's text literally and behave the same way, because catalogers type real punctuation.

Right now `_processAdd` and the modify routine split each list entry on `sDelimiter` and paste the pieces straight into the generated script. For Perl, the add paths call `Replace("\\", "\\\\")` on `StrArray[2]` and nothing else. An apostrophe therefore closes the single-quoted literal early. The VBScript path does nothing at all, so an embedded `"` ends the string. Conditions, patterns and find/replace values get no treatment on either side.

I want a single place that escapes the whole entry for the target language before the split. That is a small `_quote(sEntry, type)` helper. For Perl it puts a backslash before `\` and `'`, because those are the only escapes a single-quoted literal honours. For VBScript it doubles `"`. Doing this once, up front, also covers `subArray` and `subMod`, which are split from the already-escaped pieces. The existing `.Replace("\\", "\\\\")` calls on `StrArray[2]` then have to go, or backslashes would be doubled twice. Regex patterns stay correct after escaping: `'\\d'` in single quotes still yields `\d` at runtime. One thing still needs a look. If `sDelimiter` or the tab used for conditions could ever be a quote or backslash, escaping before the split would mangle it. I expect it is not.

The Perl modify rules build `s/find/replace/g` with the raw text, so the find value is read as a regex and the replacement is interpolated. I will assign both to `$str_find` and `$str_replace` as quoted literals and emit `s/\Q$str_find\E/$str_replace/g`. `\Q…\E` makes the search literal. An interpolated variable's value lands in the replacement as-is, so `$` or `\` in it no longer cause trouble. This is better than escaping regex metacharacters in C#, which would mean a second escaping layer stacked on top of the quote escaping. I still need to check whether the generated script runs under `strict`. If it does, the two new variables must be declared where the other globals are.

Conditional matches use `$str_Data =~ $str_Pattern`, which is case-sensitive. I will make them `/$str_Pattern/i`, so a pattern like `^=100.*smith` matches "Smith, Ann." That also lines the Perl behaviour up with what users expect from the wizard.

The unconditional Perl delete compares only `substr($str_Data,0,4)`, so it wipes every field with that tag. The VBScript side blanks only fields that contain the data after the indicators, at offset 8, and with no data that test still matches every field of the tag. I will add `index($str_Data, substr('…', 8))>-1` to the Perl condition. The `substr` has to run inside the generated script rather than in C#. The C# string is already escaped, so offset 8 there could land in the wrong place once a quote or backslash precedes it. `Substring(0,4)` in C# is still fine, because "=" plus the tag never contains a character that escaping changes.

The tests should pin down several cases. A Perl add of "O'Brien, John." comes out intact. A Perl delete of `650 \0$aTopic` removes that field but keeps `650 \0$aKept`. A VBScript add with embedded quotes appears in the script with doubled quotes. A Perl modify finding "[s.n.]" and replacing with "Smith's" works literally, and a replacement of `"Final"` survives. A lowercase regex condition matches mixed-case data.